The visualization panel sometimes draws a stimulus after its build failed and shows no error. The build exception can be consumed before it reaches the renderer's error report, so a failure can look like success. A build failure should always be reported to the user before the stimulus is treated as ready.

In SoundExceptionMonitor, the exception is taken out of renderer.cachedExceptions under a lock with TryDequeue. The message is then logged and appended to renderer.errorReport outside that lock. Between those two steps the queue is already empty while errorReport is still unchanged. The panel's Update checks SoundReady without the queue, so it can go ahead with ObliterateWidgets and redraw as if nothing failed.

The fix is to TryPeek under the lock, build and report the message, and only then take the exception off in a second locked TryDequeue. Anyone who sees the queue empty will then also see the report. Holding one lock across Debug.LogError would also work, but it keeps other threads waiting on the queue during the logging. On the panel side, Update must also require cachedExceptions.Count == 0 before redrawing. A test should show that a bad or missing custom-import file leaves exactly one StimulusCompositionException in cachedExceptions after SeriesBuildMethod.